Our missions tests check that the hostage mission appears on the map only after the player has finished enough story missions. Nothing covers this today, so a regression could hide hostage missions or show them too early. A related assertion checks only that the saved file contains "8" somewhere, which passes on almost any save. It should check the stored energy value itself.

The current energy check asserts only that SaveFile() contains "8". A save file almost certainly holds that digit somewhere else, so the assertion proves nothing about energy being persisted. I'll tighten it to look for the attribute form, energy="8. That still tolerates formatting such as a decimal suffix after the 8, but it ties the match to the energy field. It does assume the save serializes energy as an attribute named energy, which I should confirm.

For hostage unlocking, I'll add a test that opens the missions map and asserts that "Tier1/hostage" under Home.instance.mapView has no MapIcon child yet. Then it goes back and confirms the HomeScreen is showing, so the map is rebuilt when reopened. Next it sets globalStatistics.missionsCompletedByClass["story"] to 5 and opens missions with "hostage". It checks that the info panel reads "Free the hostages unharmed." and that Engine.exceptions is empty. This probably relies on OpenMissions accepting a mission name to select, which I need to check exists. The test pins the threshold only at five. It does not check four, so it doesn't prove the exact boundary.